The enemy AI scripts (SoldierAI and its siblings, StairSoldierAI, HeliSoldierAttackAI, RocketSoldierAI) contain noisy, redundant code. Movement rebuilds the rigidbody's position vector field by field before offsetting it. Attack and hit checks initialise locals with verbose default expressions and draw a random number that nothing uses. I want these spots tidied across the soldier scripts so they are easier to read and maintain. Gameplay behaviour, including movement, attack flames and hit raycasts, must stay exactly the same.

In SoldierAI's movement branch, the code builds a new Vector3 from rigidbody.position.x, .y and .z, then adds translation_dir * Time.deltaTime. That copy does nothing, since rigidbody.position is already a Vector3 value, so I can pass rigidbody.position plus the offset straight to MovePosition. In Attack, flameClone is set to default(GameObject), which is null for a reference type, so writing null says the same thing more plainly. The call to UnityEngine.Object.Instantiate can drop its qualifier, because SoldierAI is a MonoBehaviour and already inherits Instantiate. In the hit-check method, `hit` is set to default(RaycastHit), but Physics.Raycast takes it as an out parameter, so it can simply be declared. The randomvalue from Random.Range(0, 5) is never read afterwards in that method. I should confirm that before deleting it.

Removing that Random.Range call does change the sequence of Unity's global random generator. Any later random rolls elsewhere could come out differently, but nothing should depend on that exact order. The same cleanups apply to StairSoldierAI, including its climbing branch, to HeliSoldierAttackAI and to RocketSoldierAI, so the scripts stay consistent. There is nothing new to test. A quick play check that soldiers still move, fire and register hits is enough, and the project should compile without unused-variable warnings in these methods.